The sales conversion report export names its files inconsistently: the time portion has no zero padding, so names vary in length and can collide. Files from different companies also look the same. Export names should carry a fixed-width time and identify the company.

Right now the time stamp `hh` is built by joining `DateTime.Now.Hour`, `Minute` and `Second` as plain integer strings. Single-digit values lose their leading zero, so 1:02:03 becomes "123", and 1:23:04 and 12:03:04 both become "1234". The names neither sort nor stay unique. Formatting with "HHmmss" always gives six digits on a 24-hour clock and fixes both problems. It also reads `DateTime.Now` once instead of three times, so the parts cannot straddle a tick.

`PathExport` also contains nothing that ties the file to a company. Exports for different companies written to the shared Fensatix\csv folder at the same second would overwrite each other or be confused. I'm appending `MyHelper.CompanyCode` to the base name, and the .csv and .xlsx names both derive from `PathExport`, so both pick it up. I still need to check that `CompanyCode` holds no characters that are invalid in a file name and is set at this point. Any consumer that parses these file names will probably need a look. A test should pin a single-digit time like 01:02:03 producing "010203" and the company suffix appearing in both file names.